The aperture, roof bevel, roof dormer and light edit panels each guard their ValueChanged handlers against programmatic refreshes with a different check: IsUpdatingControls(), IsUpdating(), IsBeingInitialized or IsBeingUpdated. Because the guard goes by several names, it is hard to tell whether every panel suppresses write-back the same way. All panels should use one common guard that means "values are being set programmatically; do not write back to the model."

Today, filling the numeric fields during a refresh raises ValueChanged. Each handler then bails out through whatever flag its panel happens to use. In this file that is IsUpdatingControls(). In the dormer panel it is base.IsUpdating(). The bevel/dormer handlers use IsBeingInitialized, and the light panel uses IsBeingUpdated, which it also sets by hand around toggling IsStandalone. The intent is identical everywhere, so I'm standardizing on the base class's EditProtection property. I'm not picking one of the existing names, because each one describes a phase (initializing, updating) rather than the purpose, which is protecting the model from echo edits.

For this file the change is mechanical. Distance, height, mounting height, width and depth handlers all check this.EditProtection instead of IsUpdatingControls(). What I still need to confirm is that EditProtection is actually true for the whole span in which the controls are refreshed here, as the old check was. It probably is, if the base class raises it around its update routine. Leftover usings like CoreElements and Helper in other files can go. A test should refresh the panel with model values and assert the model sees no setter calls. It should also check that a user edit still reaches the model.